The ribbon-building code in the app still carries leftover clutter that makes it harder to read and maintain. Several loops and pattern matches use numbered local names such as loadedPlugin1, effectiveParent1, favoriteCommands1, ribbonFoldPanel1 and textBox1. One place checks a type and then casts separately. The search text box handler declares a variable only to copy another into it. A region title still says "(not obsolote anymore)". I want these spots tidied so the names say what they hold, with no change at all to how the ribbon, favorites, icon switching or plugin search behave.

The code works today, but in several places it reads as if it was written in a hurry. In the loop that hides text on standard-size items inside row panels, the code tests `sourceItem is RibbonRowPanel` with a negated `is`. It then casts `(RibbonRowPanel)sourceItem` again to get at Items. A single `is not RibbonRowPanel rowPanel` pattern with `continue` does the test and binds the variable in one step. After the guard, rowPanel is definitely assigned, so the inner foreach can use rowPanel.Items directly. The behaviour is identical: non-row-panel items are skipped, and standard-size items get ShowText = false.

The biggest cleanup is in the stacked-button building loop. Inside `foreach (XElement element ...)` there is a nested loop over "Function" children. It uses element1, loadedPlugin1, effectiveParent1 and childrenToAdd1. The suffix 1 was probably there to avoid clashing with names in an outer scope. I need to check that renaming them to functionElement, loadedPlugin, effectiveParent and childrenToAdd does not shadow or collide with locals of the same name in the enclosing method. C# rejects a nested local that reuses an enclosing local's name, so the compiler will catch any clash. If there is one, I pick a different name rather than change the logic. The logic stays the same. Skip if there is neither a plugin nor loaded sub-plugins. Skip duplicates through builtPluginNames.Add. When the parent is missing, fall back to the first loaded sub-plugin and record its name. Then add either a SplitButtonData with a SplitButtonFillInfo or a push button.

In the favorites builder, favoriteCommands1 is actually one FavoritePanel taken from favoriteCommands, so favoritePanel is the accurate name. Its Name sets the panel Title and its Commands feed the inner loop. In the icon-switching code, ribbonFoldPanel1, ribbonRowPanelItem and ribbonButton2 become ribbonFoldPanel, foldPanelItem and foldPanelButton. The old item name wrongly suggested a row panel. Here too I have to confirm that no ribbonFoldPanel local already exists in the enclosing scope. The pattern variables ribbonFoldPanel and foldPanelButton are scoped to the enclosing block.

OnAnyTextBoxTextChanged declares `TextBox textBox = default` before the try. It pattern-matches sender into textBox1 and then assigns textBox = textBox1. If I match straight into textBox, the extra local and the copy go away. One edge case needs checking: whether anything after the try, such as a catch or finally, uses textBox. Once the variable is declared by the pattern inside the try, it is no longer in scope there. If a catch block uses it, the old declaration has to stay. Otherwise the pattern variable is definitely assigned after the early return, because the condition returns whenever the match fails.

The region label "(not obsolote anymore)" contains a typo and a historical note that means nothing to a reader now. "Ribbon helpers" is enough. No other files need changes, since every rename is local to its method.

There is no new behaviour to test. What matters is that the project compiles and the ribbon comes out the same: stacked buttons with split children, the same deduplication, favorites panels with the right titles and commands, icons switching in fold panels, and search text changes still attaching to the plugin search box. A quick manual run through the ribbon and the theme switch should confirm it. Any existing tests around ribbon construction should pass unchanged.